Data proxies are looked up by bare numeric ids such as 207 and 208. Notice ids are passed the same bare way. These numbers mean nothing to a reader and are easy to mistype. Every lookup should instead use a named identifier that says which proxy it fetches, with the same runtime behaviour.

In ParseItemDataList, the ProxyEnMissions proxy is fetched with GetDataProxy(208) and ProxyModulesData with GetDataProxy(207). Then GetChildCourseProgressData is called with CurrentLevelId. The same literals appear across the game code, alongside bare notice ids like 2025, 2073 and 3085 and a component id of -5003. Nothing ties 207 to "modules data" except memory. A wrong digit would still compile and fetch some other proxy, or none.

I will refer to these ids through names in the project's constants class, Consts.PROXY_EN_MISSIONS and Consts.PROXY_MODULES_DATA. Those names probably need to be checked or defined with the values 208 and 207. This is a pure rename, so the values must match exactly, and behaviour elsewhere in the method stays the same. The other call sites that use 207, 208 and the notice ids need the same treatment, so no raw literal is left behind. I don't expect a dedicated test. The check is that the build succeeds and each constant resolves to the value it replaces.